Touching the left half of the screen currently works as a stick that walks the player, and that is no longer the wanted control scheme. Left-half touch input should stop driving player walking, and the test suite should stop requiring that behaviour.

The test TouchOnTheLeftHalfIsTheStickThatWalksThePlayer sets up a Level, touches at (300, 300), advances a frame, drags the same finger to (600, 300), and runs 0.3 seconds. It then expects Player.currentLegState to be LegState.WALK and the player's x position to have grown by more than 1. Since left-half touch is no longer meant to walk the player, this test pins down behaviour that is going away. I delete it rather than rewrite it to assert the opposite, because the input handling that drives walking probably changes in other files, and I don't want to encode a guess about the new mapping here.

The neighbouring test TouchHalvesAreApartAndTheStickIsCappedAtOneAndZeroWithNoFinger stays as it is. It still checks that the halves are separate and that the stick value is capped, returning to zero with no finger down. I still need to look at whether any other test or the player code depends on touch-driven walking. Whatever replaces walking input should get its own test in this class.